The dashboard view info base class is exported through MEF as an IDeviceViewInfo and as an IRibbonControl, but it does not itself declare or implement those interfaces; it only implements IViewInfo2. So it is not really usable as a ribbon control or device view by consumers that import those contracts. It should genuinely be both, with the ribbon button members that contract needs.

DashboardViewInfo derives from VisualStructure and implements IViewInfo2. Its InheritedExport attributes, though, also advertise IDeviceViewInfo and IRibbonControl. It already has a Device property backed by _device, which probably covers the device view side. Nothing on the class provides the ribbon button members. That mismatch probably breaks or misleads any code that imports IRibbonControl and expects command, label and margin members on the instance.

My fix is to declare both interfaces on the class. I'll add simple auto-properties Command, CommandParameter, Margin and Label, with a short comment saying they exist because the class is exported as a ribbon control. I'm not adding real behaviour here, because derived dashboards or the code that builds the ribbon can set these values. The Application.Commands using looks unneeded in this file, so I'll drop it. I still need to check that Margin resolves from the existing usings and that IRibbonControl asks for nothing beyond these four members. A test should check that a concrete dashboard view info can be cast to IDeviceViewInfo and IRibbonControl, and that the four properties round-trip the values set on them.